When a lesson ends after the menu was closed with its on-screen button rather than the M key, pressing M closes the end-of-lesson report and unpauses the game. The report should stay open and time should stay paused.

MenuManager copies DataManager.LevelLoaded into its own LevelLoaded only while `once` is still true. Judging by the old comment, `once` is cleared only by the first M press. If the player closes the menu with the MenuToggle button, `once` stays true. When the lesson ends and LevelEnd clears the local LevelLoaded, the next M press copies it back from DataManager. That re-enables M and toggles the menu away from the report. I clear `once` at the moment of the copy, so the copy happens exactly once whichever way the menu was used. Resetting `once` from the button handler would also work, but it is easy to miss a code path that way. While I'm here, ResetScene should call SetOpen(false) before reloading, because the reload does not release the paused time scale or audio.

The test starts BusRoute with LessonDuration set to 5. It closes the menu with the button and runs past the end of the lesson. It then checks that ReportTab is showing. After pressing M, it checks that MenuPanel is still active and that Time.timeScale is still 0.